Three defects sit in this form. Loading the attachments tab from a background thread touches the tab's visibility directly instead of on the UI thread. A stream used during validation is never released. A failed save still reports success to the caller. All three should behave correctly.

LoadData_Dinhkem runs on a worker thread. The comment there says every control access gets marshalled through Invoke, yet the first statement sets tab_DinhKem.Tab.Visible directly. That is a cross-thread call and can throw or misbehave, so I'll wrap it in this.Invoke the same way the rest of the method does. In the validation block, the finally only closes the loading form, and stream is never disposed. I'll dispose it there, with a null check because it may never have been assigned if an exception hit early.

The save path catches the exception and shows it through FormatProcess.ShowException. The existing comment admits that check stays true, so the caller thinks the save worked. Setting check to false in the catch fixes what gets reported. Callers that branch on the result should now see failure, and that is worth reviewing. A test should force a save exception and confirm the method returns false.